When a vocabulary-created event arrives with a level type such as "CargoNivel", the handler creates the company level as expected. It also creates a stray role (Cargo) with the level's code, because the type name contains "cargo". Level vocabulary should produce only the level and its translation and never a spurious role. A test in the consumer tests should cover this.

The handler runs independent `if` checks over `message.Tipo`. Any type that matches several keywords runs every matching creator. "CargoNivel" matches both "cargo" and "nivel", so `CreateRole` and `CreateLevel` both run and a Cargo row is created with the level's code. A level's type names the role it belongs to, so the "cargo" branch should skip types that also carry the level keyword. I'd rather guard that one branch with a negated "nivel" match than turn the chain into else-ifs. Else-ifs would change the behaviour for every other combined type, such as company plus role, which still has to create both.

A non-numeric code also raises a concern about the lookup. The lookup tries the code as a numeric Id through `CONVERT(BIGINT, @customerId)`, which fails in SQL Server on non-numeric codes. The conversion should happen only when the code is all digits, through a CASE on `NOT LIKE '%[^0-9]%'`. The existing test already sends a company and a role, then resends the role as not new. I'll extend it with a new CargoNivel event with code "95011". It should assert that EmpresaCargoNivelTraducao holds "Senior 9501" and that no Cargo row exists with IdentificadorCliente '95011'.